Project data for the C++ code editor is fetched by a helper that is private to CppNewCodeViewController, so hotfix-side code cannot reuse it. When a download fails, that helper simply returns null: the user gets no message and no chance to retry. It also keeps results only in an in-memory dictionary, so nothing survives between sessions. I want the fetch to live on the hotfix side next to GetContentFromServer and to use the on-disk project cache. It should still fall back to a default address, and when nothing can be loaded it should tell the user about the network problem and offer to retry or quit.

Today the controller's GetDataFromServer works in three steps. It first checks ResourceCache.Instance.DataDic. It then rewrites the address to the WebGL hotfix prefix if a probe request succeeds. Finally it calls ServiceRequester.GetBytes, and if that request reports an error it retries against resetDefaultUrl. Whatever comes back is returned as is, so a total failure is just null and the caller decides what to do. That logic is tied to the view controller. I need the same fetch available from the hotfix class that already owns GetContentFromServer, so it moves there and the private copy goes away.

On the hotfix side I want the Python tooling's path. PythonSoftUtil.CheckLocalFIle reads from CppNewConstDefine.CppNewCachePath, DownloadProject fetches, and WriteFileCacheToDisk stores successful downloads. I could keep ServiceRequester and the memory dictionary, but they give no persistence across runs and would leave two different caching schemes in the hotfix layer.

The failure handling wraps everything in a loop. An empty url is logged and returns null straight away. Each pass reads the cache when useLocalCache is set, then tries the primary address, then resetDefaultUrl if one was given. If the fallback succeeds, its bytes are written to the cache under the primary address. Later cached reads for that address will therefore return the fallback content, and I need to keep that in mind. If both addresses fail, the method returns an empty array rather than null, so the retry prompt only appears when there is no fallback address. Callers must cope with a zero-length result. Any remaining null leads to UIModule.MsgBox with the "ideLoadErr" key. A result of 0 sends IDE_QUIT_FROM_ERR and returns null. Any other result resets the data and runs the whole sequence again, including the cache check. Any exception is logged and returns null without a prompt.

Other code has to follow. The controller's callers now need to reach the hotfix method, and how they get hold of that instance still needs a look. The old rewrite through VirtualConst.WEB_GL_RESOURCE_HOTFIX_URL_PRE is not part of the new method. I need to confirm whether DownloadProject or the callers already handle it, because WebGL builds may depend on it. Whoever listens for IDE_QUIT_FROM_ERR should also be checked.

Tests should cover the main branches. A cache hit must return without downloading, and a primary download must not touch the disk when useLocalCache is false. When the primary fails and the fallback succeeds, the cache entry must be written under the primary key. When both fail, the result must be an empty array with no prompt. When there is no fallback and the download fails, the prompt must appear: 0 should return null and send the notification, while any other answer should retry. An empty url and a thrown exception should each return null.